The cabinet details drawing code needs to build cleanly again, alongside the wider drawing changes. It reads the parts list and the size-bearing fronts by the element name `piece`. It does not declare those names itself and relies on how the values happen to be produced, so the names can drift or go missing. I want this drawing to produce the same parts, bounds and notes as before. It should keep working whatever names the shared parts helper gives its tuple elements.

Both `Parts` and the notes code take `WorkingDrawings.Parts(scene, face, depth)` into a `var`. Everything after that reads `x.piece` and the bounds through whatever element names that helper's return type carries. The `out1` projection builds `(o, MarkedStorage.Bounds(o, face))`, so its first element is inferred as `o`, not `piece`. Any later code that handles `out1` alongside `out2` and reads `.piece` probably fails to compile or needs awkward positional access. With other drawing files changing at the same time, I don't want this file to depend on the names another class picks.

I'll declare both locals explicitly as `(SceneObject piece, double[] b)[]`. Tuple element names don't block conversion, so this keeps working even if the helper names its elements differently. That pins the names this file uses in one visible place. In `out1` I'll name the first element `piece: o` so it lines up with the shape of `all`. I could instead rename every use to match the helper's current names. That spreads the change through the file and ties it to another class's naming, so I prefer the explicit types. The tuple still has to come back as a `SceneObject` plus a `double[]`; I should check that the helper returns exactly that shape.

Nothing about filtering changes. `sizeBearing` still uses `ElevationVisibility.IsExteriorFront` and the window/fridge/entrance exclusion, and the appliance regex is untouched. A test should confirm the project compiles. It should also check that a face with exterior fronts and an appliance still yields the same pieces and merged bounds. The "Selected parts + overall" path should still keep only the selected ids.